The server browser's layout code is hard to follow because two of its local values have names that say nothing about what they hold. One is the height of a join button, used to place each row and size the scroll content. The other counts the listed server entries. Anyone adjusting the row layout or the scroll height has to trace the loop to understand the maths. I want these values clearly named so the layout reads on its own, with the browser looking and behaving exactly as it does now.

In the redraw, `numScale` takes the y of the join button prototype's `sizeDelta`. It is really the row height: each button is anchored at `-numScale * (i - removedItems) - numScale / 2`, and the content container's height is a count of rows times `numScale`. Nothing about it is a scale. `removedItems2` is worse. It is incremented once per loop iteration for every entry, skipped or not, while `removedItems` counts entries skipped for an empty IP or empty name. The "2" suggests a second removal counter, when it is actually a total. I'll rename them `buttonHeight` and `listedItems` so that `(listedItems - removedItems) * buttonHeight` reads as "drawn rows times row height", matching the comment above it.

Since `listedItems` always ends equal to `serverBrowser.servers.len`, I could drop the counter and use the length directly. That changes the expression rather than just renaming it, though, and I want no change in behaviour, so I'll keep the counter and only rename. `removedItems` is already a clear name and stays. The comments already describe the intent correctly and need no edits.

This is a pure rename of locals inside one method, so nothing outside it should be affected. A test should confirm the layout is unchanged. With a 40-unit button, the second drawn row should sit at -60, as the existing comment says. Entries with empty IPs or names should leave no gaps. The content height should equal the number of drawn entries times the button height.